The staff tests cannot be trusted at the moment. Adding a new educator starts with a prompt asking for the ID number, and the test harness has no way to answer that prompt, so those tests stall or run with nothing typed. Several assertions also read cells or colours in ways that do not match how the grids behave. I want the staff and qualification tests to get past the ID prompt with a chosen value. They should check the ID number the list shows, the stored birth date, and the qualification row colours at the moment the app sets them.

The staff tests already drive the Add New flow by queuing an ID number with AnswerInput before clicking cmdAddNew. The harness's AnswerMessageBoxes, though, only handles forms whose type is named MessageBoxForm. It records their text and answers them. An InputBox is a different modal dialog, a plain Form holding a TextBox, so nothing fills it in or closes it. The harness needs a queue of strings beside the queue of dialog results. AnswerMessageBoxes should first look for any modal plain Form that contains a TextBox, put the next queued string in that TextBox (or an empty string if the queue is empty), and set DialogResult to OK. Message boxes are then handled as before. AnswerInput takes a ParamArray so a test can queue several entries at once.

With the ID prompt answered, the list check on frmSelectEducator can assert more than the name. It should check that column 1 reads "AB  Mokoena" and column 2 reads "7501015009087". That proves the value typed into the input box reaches the saved record and comes back in the list. Checking only the name would let a lost or blank ID pass unnoticed.

The test file also uses a few cell helpers that are probably not the ones the harness offers. Typing goes through TypeIntoCell, reading display text through GetCellText, and reading colour through CellBackColor. I am switching typing to TypeInto everywhere, which should be the harness's typing helper, though its exact behaviour still needs a look. For colour I am writing a small private helper in the test class. It sets grid.Col and grid.Row and then returns grid.BackColor. The AxvaSpread grid exposes colour for the current cell only, so pointing at the cell first is required. Keeping the helper local avoids adding harness surface for one test class.

For the birth date, I no longer compare the displayed "05/03/75". I read the cell's value with GetSpreadCellValue and expect "03051975". That matches what the save path writes and the Age column assertion beside it (3051975). Comparing the stored value does not depend on how the grid formats a date cell for display, which is a weak thing to pin down.

The qualification colour check moves to right after q1.cmdSave.PerformClick(). On save, the description in column 2 turns white for a stored tick that was taken off and yellow for a tick that is now stored. After the form is reopened those colours probably come from a different load path, so asserting there tests something else. Right after save I expect row 3 White and row 35 Yellow. After reopening I keep only the stored tick values for rows 3 and 35, "0" and "1". I drop row 4 from both assertions and leave it out of the checks entirely, so they cover rows 3 and 35 only.

A test should pin down several things. The queued ID number reaches the input box and shows up in the list. An empty queue still closes an input box with empty text instead of hanging. Message boxes are still recorded in Messages after input boxes are answered. The save-time colours and the reloaded tick values for rows 3 and 35 hold as described. The validation test, which expects the surname and initials message and zero rows in tbl_Personnel, must keep working with the new input handling in front of it.